Several local variables in the viewer's main form carry names that say nothing or mislead. The startup config object is called A_config, the scroll-text attribute strings are temp1 through temp5, the process arrays are mNum and tNum although they are arrays rather than counts, the upload status check returns a flag named retFalse that holds true when the viewer is ready, and the copy routine names a full file path destDir_. Anyone reading or maintaining this code is slowed down or misled. The names should describe what each value holds, and behaviour must not change at all.

This is a rename-only cleanup inside one class. The behaviour has to stay exactly the same, so every change is a local identifier whose scope ends inside its own method. No field, public member or signature is touched. That means other files need no edits, and I can rely on the compiler to catch any use I miss.

In the constructor, A_config is a local Config. Its value goes into the config field, and the local is then used for DataDir and the BasicSpec flags: NotUseCoverScreen, Debug, UseOldDrawOnTelop, AllwaysUpdateWhenStartUp and NotHideTaskBar. I'll call it conf. The field is already named config, so the local can't share that name without shadowing it, and conf keeps the two apart. I considered switching the later reads over to the field, but that would change which reference is read. It's the same object, but it's still a different expression, and I want this pass to be purely mechanical. The AllwaysUpdateWhenStartUp spelling belongs to the Config type, so it stays as it is.

In the scroll-content parsing, temp1 through temp5 hold the raw wait, step, fontsize, fgcolor and bgcolor attributes. Nearby code already uses scrOffsetXStr and scrOffsetYStr, so I'll follow that pattern: scrWaitStr, scrStepStr, scrFontSizeStr, scrFgColorStr and scrBgColorStr. The defaults must stay untouched: 17, 2, 30, "#FFFFFF" and "#000000". The parse calls stay too, int.Parse for wait and step and float.Parse for fontsize. I'm only renaming here, not adding validation.

In the process watchdog, mNum and tNum are Process arrays whose Length values are summed into currentFdseScrNum. I'll rename them mProcs and tProcs. The comparison FdseScreenCount > currentFdseScrNum stays exactly as it is, so a higher process count is still accepted.

In the upload status check, retFalse is assigned !tResult and returned. The comment says the method returns true unless an upload is in progress or starting, so the variable really means "ready". I'll name it ready and leave tResult alone. Its meaning comes from the parsing loop, which I'm not touching.

In the copy routine, destDir_ is sourceFileFullPath.Replace(sourceDir, destDir), which is a full destination file path, not a directory. destFileFullPath mirrors sourceFileFullPath. It appears in the force branch, in the File.Exists check, in the GetLastWriteTime comparison and in both NvCopyFile calls, and all of them need the new name. The Replace-based mapping and its quirks stay as they are, since fixing them isn't part of this task. The same goes for SourceLWT and DestLWT. They aren't misleading, so I'll leave them rather than grow the change.

Before renaming, I need to make sure none of the new names clash with something already in the same method scope, because C# rejects a local that conflicts with another local in an enclosing scope. conf, ready, mProcs, tProcs, destFileFullPath and the scr*Str names all need that check. Since nothing behaves differently, no new test is needed. A clean build plus the existing startup, scroll-parsing and upload-copy paths running the same way is enough. If there are tests around the upload status check or the forced startup copy, they should still pass unchanged.